Spawn calls across the scripts cast the result of Instantiate to GameObject, using either "as GameObject" or a "(GameObject)" prefix. The prefab fields are probably typed GameObject already, so the casts are redundant noise. Remove them so spawn code is cleaner, consistent, and easier to read.

In BombForce, the hit handler for Enemy-tagged objects spawns Effect at the enemy's position with Quaternion.identity and casts the result "as GameObject". It then plays HitSounds and destroys the effect after one second. If Effect is declared as a GameObject, the generic Instantiate overload already returns GameObject, so the cast does nothing. I still need to check that declaration. If Effect were typed Object, dropping the cast would stop the code compiling rather than silently change behaviour. An "as" cast that failed would also have yielded null, and Destroy would quietly receive null.

I'm fixing this the same way everywhere: DamageEffectManager, Gangster, GunCS, the popup and loading spawns, and the cast-prefix form in GameUp. A partial cleanup would leave the style inconsistent. Each field's type needs checking first. No runtime behaviour should change, so the main check is a clean compile, plus a quick in-game hit confirming the effect still appears and is removed after one second.